A game script that stops listening from inside its own event handler should just stop hearing events. Today that breaks: a listener that removes itself from the client on `uZone_OnNodeConnected`, or from `InstanceManager.Server` on `uZone_OnTerminate`, disturbs the dispatch that is calling it. Separately, when the node resets the game server's connection, a later `InstanceManager.Server.Reconnect()` should connect again and report `uZone_OnConnected` as before. Both are ordinary things a game does, and neither should lose events or leave a stale socket. The manager tests should cover both.

Today both dispatch paths walk their live listener collections. The uZone manager does `foreach` over `gameObjectListeners_`, and `InstanceClient` does `foreach` over `associatedObjects`, calling `SendMessage` on each object. A handler that calls `InstanceManager.RemoveListener(gameObject)` or `InstanceManager.Server.RemoveListener(gameObject)` therefore changes the collection during enumeration. If these are ordinary lists, that probably throws. I want iteration over a snapshot (`ToArray()`), so a removal takes effect from the next event on. I prefer that to deferring removals with a pending list, because it keeps `RemoveListener` immediate and simple. To pin this down I add a small `Leaver` component to the tests. It is registered next to the existing recorders in the node-push test and in the game-server test, and the existing awaits on the recorder still have to succeed after it removes itself.

The reset case is about `ServerConnection`. `Disconnect` only shuts down and closes the socket when `IsSocketConnected()` is true, and it clears `isReceiving` only inside that branch. A socket that got a reset no longer counts as connected, but it is still open, and `isReceiving` stays set. `Connect` then makes a fresh socket without closing the old one. So I clear `isReceiving` unconditionally, close a socket that is open but not connected, and have `Connect` close any previous `activeSocket`. While I am in the receive path, decoding each chunk with `Encoding.UTF8.GetString` would split multibyte characters that straddle a buffer boundary. A per-state `Decoder` avoids that.

The test for this plays the node itself. It opens a `TcpListener` on an ephemeral loopback port and feeds `Console.SetIn` a `<start>` element with the game id and that port before calling `Initialise()`. On the accepted socket it sends a `<registered>` message framed as a zero high byte, then the length as one byte, then the UTF-8 body. That framing only holds while the body is shorter than 256 bytes, which it is here. After `uZone_OnConnected`, I set linger to zero and close the socket so it sends a reset rather than a normal close. Then I await `uZone_OnDisconnected`, call `Reconnect()`, accept a second socket, register again, and expect `uZone_OnConnected` with the same id. Accepts get a cancellation timeout so a regression fails instead of hanging.

One existing assertion has to go. After `StopInstance(first.id)` the node terminates the game server before the manager replies to the client, and the quit that follows disconnects the client. Awaiting `UzoneInstanceStopped` there depends on ordering the test cannot promise. I keep the awaits on the server's terminate callback and `uZone_OnTerminate`, and I add a comment explaining why the reply is not awaited.

Other parsing edges come along. `<registered>` should tolerate a following `<reqid>`: `ReadInnerXml` already advances past the element, so the extra `Skip` would jump over the request id. The message-helper test should assert event, data and request id together. The `node` and `started` cases need to consume their closing element. Registration should also omit the `<id>` tag when the client id is empty, not only when it is null.